At startup, Bluetooth presence is reported while MainForm.myDeviceNotifications is still being built, but the printer port on COM7 has already been created by then. Opening the printer port in that window should not fail. The one-time virtual Bluetooth port setup for COM7 should keep working as before.

Right now the guard checks MainForm.myDeviceNotifications.Bt first, then BluetoothPort.VirtualPort == null, then port_name == "COM7". At startup the Bluetooth report reaches this code while myDeviceNotifications is still being built. Reading .Bt at that point probably dereferences a null or half-built object. In that same window the virtual port already exists, so the Bt check is not even needed. C#'s && stops at the first false operand, so checking VirtualPort == null first skips the read of myDeviceNotifications whenever the port is already there.

I prefer this reordering to adding a separate null check on myDeviceNotifications. The conditions stay the same, so the result does not change in any case where all three can be evaluated. Only the order of evaluation changes. One edge case still needs a look: if VirtualPort is still null while myDeviceNotifications is not ready, the Bt read would fail as before. I'll update the comment to explain why the order matters. A test should open COM7 with VirtualPort already set and myDeviceNotifications unset, and confirm it neither throws nor calls CreateVitualPort again.